A few identifiers in the DllController panel code are misspelled or misleading. The constant holding the "Product name" column label is spelled "Proruct". The grid style for the update-time column has a doubled "e". The BinaryWriter that saves the scanned product list is named as if it were a reader. None of this changes behaviour, but it makes the code harder to search and read, and it invites mistakes when someone edits these columns or the save routine. I want these names corrected with no change to what the panel shows or what gets written to disk.

The code I'm touching has three naming problems. First, the private const string str_ProructName holds "Product name" and is used as the column name when the data table's columns are built. Second, a local DataGridTextBoxColumnEx named updateTimeeColumn is mapped to updateTime.ColumnName. It gets its header text, its width in each screen-size branch, ReadOnly and NullText, and it is added to tableStyle.GridColumnStyles. Its index is then looked up and stored in TimeColumn. Third, in the routine that saves the product list after the 3000 ms wait, a BinaryWriter over fs is called br, which reads as "binary reader". It writes UniqueID, ProductName, Nickname, PresentVersion, IsMyProduct cast to byte, and IpAddress for each product, and then it is closed.

The cause is plain typos plus one misleading abbreviation. Nothing behaves wrongly, but "Proruct" and "Timee" break any search for "Product" or "updateTimeColumn". The br name suggests a reader in a routine whose comment ties it to the one that reads the file back, which is the kind of confusion that leads someone to mix up the two sides of the format.

I'm renaming in place: str_ProductName, updateTimeColumn and bw. The only other option the code suggests is leaving these names and adding comments, and that fixes nothing for search. A wider cleanup of the panel or the save routine is beyond what is asked. The rename must not alter the string value "Product name", since that value becomes a ColumnName and, through MappingName and HeaderText, what the grid displays. The order of the Write calls and the cast to byte must stay exactly as they are, because the reader depends on that field order.

For the constant, the only use I need to change is the Columns.Add call. Because it's private, nothing outside the class can refer to it, but I'll still search the file for any other use. The grid column local appears in many places: its declaration, MappingName, HeaderText, each screen-size branch that sets Width to NWIDE, ReadOnly, NullText, the GridColumnStyles.Add call, and the IndexOf that assigns TimeColumn. Missing one would be a compile error rather than a silent bug, so the compiler backs me up. The writer variable is local to one method, covering its six Write calls and the Close. I'll also check that no existing local in these scopes is already called updateTimeColumn or bw, since a clash would not compile either.

There is one edge case I'm watching. The IndexOf lookup that feeds TimeColumn has to point at the renamed object, or the time column index would go wrong. Since the rename is symbol-for-symbol, that holds. Nothing else about the file format, the truncation by FileMode.Create, or the grid layout changes.

A test should pin down that the grid still has a "Product name" column, and that TimeColumn resolves to the same position among the column styles as before. A round trip should also check that a product list written by this routine is read back by _EntryProductToList with the same field values. Beyond that, a clean build is the main check for a pure rename.